The validation workflow walks a reviewer through a fixed sequence of task screens, but it has no step for reviewing the application's PFD information. Reviewers need a PFD step between Additional Programs and Signature so that this data is checked during normal validation. The file's service-proxy alias also still points at the old Proxy namespace, while the rest of the project is moving to Proxy_X.

Right now the task list is built in a fixed order: SSN, Address, AdditionalPrograms, Signature, RaceEthnicity, Summary. Every task gets the same three arguments: the form, _currentApp and updatedApp. PFD data can't be reviewed there because no PFD task exists in that list. I'll add a PFD task right after AdditionalPrograms and before Signature, built the same way as the others. That way it follows the existing pattern and takes part in whatever navigation and completion logic the task list already drives. The PFD task class itself has to exist in the Validation tasks with a matching constructor. I still need to look at how its visibility and skip conditions behave for applications that don't have PFD data.

Separately, the MealApplicationService alias here still refers to Proxy.MealApplicationService. Other files now alias Proxy_X.MealApplicationService, so I'll point this alias at Proxy_X to match. Otherwise this file would bind to a different namespace than the rest of the project. A test should confirm the task order with PFD between AdditionalPrograms and Signature, and that the file compiles against the Proxy_X types.